Code that reads the session, score, player and save managers spells out the generic singleton base type at every access. This makes simple checks, such as the ammo cap depending on difficulty, hard to read. Access should read as the manager's own name, with behaviour unchanged.

The `maxAmmo` getter in `Weapon` first checks that a session exists and the game mode is not Multiplayer. If the difficulty is then Easy or Nightmare, it returns `_maxAmmo * 2`. Every session lookup there goes through `SingletonBehaviour<GameSession>`, which hides that simple rule behind long repeated prefixes. `GameSession` probably derives from `SingletonBehaviour<GameSession>`, so its inherited static `hasInstance` and `instance` should resolve through the derived name and bind to the same members. I'll confirm that before relying on it. I could pull the instance into a local variable, but that changes the method's shape for no gain. Renaming the access keeps each condition exactly as it is, including the `hasInstance` guard that comes before any `instance` read.

This is only worth doing consistently. The same rewrite applies in `Pickup`, `DebugSessionMenu` and `TouchScreenInput`. It also covers `ScoreController`, `PlayerManager` and `SaveGameManager`, which I expect follow the same base pattern. A test should check that outside multiplayer, Easy and Nightmare still return twice `_maxAmmo`. It should also confirm that the multiplayer path and the no-session path are unaffected.